In the skip table, when the skip number is larger than the number of columns on the grid, each row starts too early: letters that have no cell are not counted. A column should always show letters exactly one skip apart, whatever the grid width.

In דילוג, spaces are stripped from ממצא and the rows are filled cell by cell. For each column position, the code scans tlp.Children for a TextBlock named "lbl" + row + "_" + column. Only when it finds one, and אות_ is still inside ממצא, does it write the letter and advance אות_. The column loop probably runs up to the skip count. If the skip is wider than the grid, later positions have no label, so אות_ stops advancing there. The next row then starts just after the last visible letter instead of a full skip on, and the columns no longer line up at the skip distance.

My fix is to advance אות_ once per column position, outside the child search and the bounds check. Letters that fall past the grid edge are skipped but still counted. The bounds check on ממצא.Length still guards the write, so running past the end is harmless. A skip within the grid width behaves as before. I also want to extend the summary to describe the wide-skip case. A test should use a skip larger than the column count and check that the first cell of each row is skip letters after the one above it.